Copying the ducker page should capture its output routes at the moment of copying. Nothing checks that later edits to the ducker's output routes leave an existing copy alone. If they did, a later paste could apply the wrong routing. A regression test should pin this down.

Copy on a page keeps a clone of that page's data, per ClipboardOperate.Copy. For the ducker, that data is the DuckerViewData held by DuckerView as DuckViewData. The output routes live in OutputMixerValues as items with a Value flag. If Clone copied only the list, or the item objects, the copy would share those items with the live page. Flipping a route afterwards would then silently change what gets pasted. I still need to confirm how Clone handles OutputMixerValues. A test is the cheapest way to pin the intended behaviour.

I call Clone directly rather than going through the clipboard UI. That isolates the data copy, which is where sharing would happen. The test opens DetailViewType.DuckerDetailView and reads the first route. It clones the data, flips that route on the original, and checks the copy still holds the old value. It assumes at least one output route exists. A finally block restores the original value so later tests that use the same view state are not affected. The result comes back through Run as the string "True".